Some identifiers in this control class are misspelled or unclear, and that makes the code harder to read and search. The thread-abort helper and its delegate type are spelled "AbortTreah" when they mean aborting threads. The image-scaling helper carries an unexplained "Ki" prefix. The scaling helper is internal and is also called from another control in the same namespace. These names should read clearly and consistently, with no change in behavior, and every call site should stay in step so the project still builds.

Right now the class has a private method _AbortTreah and a private delegate type AbortTreah. The method checks InvokeRequired and, when it is off the UI thread, builds an AbortTreah delegate pointing back at itself and marshals the call through this.Invoke with an empty argument array. Its summary says it aborts both aBuildpic and pic on the UI thread. The names are a misspelling of "threads", so I'm renaming both to AbortThreads and _AbortThreads. Because the method builds the delegate from its own name, both renames have to go together. The delegate is declared among the other private delegates, so the region stays the same apart from that one line.

The internal KiResizeImage does a HighQualityBicubic resize into a new bitmap, and the caller owns that bitmap. I'm renaming it to ResizeImage, which says what it does. It is internal, so there are callers outside this file. picConv uses it here, and a second control calls it through its space reference inside a using block to set screen.Image. That call needs updating too, or the build breaks. I'm not adding an [Obsolete] forwarding alias, because the method is internal and every caller is inside the assembly. An alias would only leave the old name hanging around. The rest of the project still needs a search for any remaining AbortTreah, _AbortTreah or KiResizeImage references.

Since this is only renaming, there is no runtime behavior to test beyond a clean compile. To check it, I'd confirm the solution builds and then run one preview and one picConv conversion to see that the resized output looks the same as before. Aborting the worker threads from a background thread should still marshal onto the UI thread.